The desktop authenticator has no way, through the utilities service abstraction, to ask the privileged service which agents are running, or to create, use, store and retrieve its signing and stored keys. Those operations should be available to consumers of the service interface, so callers don't depend on the concrete implementation.

Today the service interface exposes status queries such as `GetEncryptionStatus`. Each one is backed by an RPC round trip to the privileged service in the implementing class. The implementation is gaining methods for active-agent discovery and for authenticator key handling: creating a signing key, signing a payload, and encrypting and decrypting a stored key. Callers that hold only the interface cannot reach any of them. I could let those callers take the concrete class or open RPC connections themselves. I prefer to declare the members on the interface instead, because it keeps consumers decoupled and lets tests substitute a fake.

The signatures use `KeypairType` and probably `ActiveAgentsResult` from `ObmeLia.DesktopAuthenticator.Models`, so that namespace has to be imported. Any other implementers of the interface, such as test doubles, must gain the new members. That still needs a look. The shown implementations throw `InvalidOperationException` when the response carries an error message, or when the public key or signature comes back empty. Tests should pin that down. They should also check that `SignAuthenticatorPayload` sends the payload Base64-encoded.